Undo goes wrong around documents that keep an overlay on top or a background underneath. Dropping a new object and then undoing it can take away the wrong object, such as the overlay. Removing the background cannot be undone at all. Undoing a bring-to-front or send-to-back after a later move can also bring back stale objects instead of the ones the move's undo just restored. Undo and redo should return exactly the earlier list of objects, in order and with their saved state, so users can trust undo near overlays and backgrounds.

When a new object is added, the code records a plain `clsGoAddMemento`, which probably just assumes the newest object is the last one in the list. `AddGraphObject` can move an overlay above the new object or put a background below it, so that assumption fails. The fix is to record the object's real index with `WorkingGrObjs.IndexOf(cGO)` after it is placed, and to undo by that position. The background removal loop in the workspace calls `_aryWorkingGrObjs.Remove` and records nothing. I will wrap it in `BeginCompoundDo`/`EndCompoundDo` and record a `clsGoDelMemento` with each background's index just before it is removed, so one undo brings every background back and one redo takes them away again.

`clsGoOrderMemento` keeps an array of object references and restores it by clearing the list and adding them back. A move's undo puts saved copies into the list, so a later order undo would swap the old references back in and lose those copies. I will store positions instead: for each target slot, the index it takes its object from. Restoring then copies whatever object now sits at that index, which keeps a swapped-in copy in place. This means the memento must be built after the reorder, from the order before and the list after. So bring-to-front and send-to-back take a snapshot with `ToArray`, reorder, and only then call `_cHistory.Do`. `Restore` builds its redo from the order it is replacing in the same way.

Tests should cover the case where a move is saved on top of a bring-to-front and both are undone. The first object should come back as the saved copy with its old X, and the list should match the expected order. A document with a single overlay should still have that same overlay after dropping a box and undoing. After adding and removing a background, undo should give background then overlay, and redo should leave only the overlay.